The scene dump the player program prints lists each object's name, state and position, but not its scale. In this game, eaten seaweed and growing fish show up only as scale changes, so a dump can't show them. The dump should print scale whenever it differs from normal.

Show prints one line per transform: the name, then flags for animator triggers, playing particle systems and non-interactable buttons, then the world position to one decimal. After that it recurses into the children. Scale never appears in the line. The pond work depends on scale, though. Eaten seaweed clumps are flattened to a y scale of 0, and fish get bigger as they feed. So when I read a dump to check a pond test, I can't tell a normal clump from an eaten one.

I'll read t.localScale, not lossyScale. The local value is the one the game sets, and it matches what the tests compare against. To avoid cluttering the hundreds of unscaled nodes, I'll add the scale only when it differs from Vector3.one, using Unity's approximate equality. I'll print it to two decimals so that small growth steps still show up. Everything else in the line stays the same, so current dumps of unscaled objects read exactly as before. A quick check: dump the scene after the fish eat and confirm the eaten clumps show a y scale of 0.00.